The lazy singleton getter marks its instance as surviving scene loads in two places: once for an instance found in the scene and once for a newly created one. I want this done in one place, so the two paths cannot drift apart, with the same behaviour as today.

Right now, when s_Instance is null, the getter first tries FindObjectOfType. If that finds something, it calls DontDestroyOnLoad on that object right away. If it finds nothing, it creates a GameObject named after T, calls DontDestroyOnLoad on it, and then adds the component. Both branches do the same thing with separate comments. I'll drop both calls and make a single DontDestroyOnLoad(s_Instance.gameObject) call after the creation block. By that point s_Instance is set on either path, so the behaviour stays the same and there is only one line to keep correct.

One small difference: for the created object, the call now comes after AddComponent rather than before it. So T's Awake runs before the object is marked persistent. That probably doesn't matter, but I should check whether any subclass relies on it in Awake. A test should check that both a scene-placed instance and an auto-created one survive a scene load. It should also check that repeated access returns the same instance.